The rule condition that points to another rule never checks that rule's conditions, so it cannot block or allow anything. It should hold only when the chosen rule's conditions are met for the job, with Is Not inverting that, and be usable at job initialization.

Right now this condition class reports its stage, PAJobProcessingStage.PreProcess, and has no Evaluate of its own. The sibling conditions (printer, printer profile, user profile, duplex, job type, print to file, transaction source) are all getting real checks that follow one pattern: compute matches, then invert it when Operator is NorlaRiaOperatorType.IsNot. I want this one to follow the same pattern. I look up the target in criteria.CustomRules by comparing CustomRuleId with MatchToObjectId, cast it to RuleImpl, and ask ConditionsAreMet with the same criteria. I also move the stage to JobInitialization so the condition can run at the start of the job.

For edge cases: a null CustomRules list, an id with no match, or a match that is not a RuleImpl all count as no match. That makes Is false and IsNot true. Tests should cover these cases and also both operators against a referenced rule whose conditions pass and one whose conditions fail.